The color range setting only skips writing back when the old selection is null, i.e. on the very first sync after construction. Any later refresh that just mirrors the device's current range still writes it back. The device should only be written to when the user actually picks a range different from what it reports.

Right now the sync path sets `_selectedColorRange` through `SetProperty` with the view model that matches the device's reported range. The change handler then checks `oldValue is not null` before calling `Model.SetColorRangeAsync`. That check only captures the first mirror after construction. Any later re-sync has a non-null old value, so it pushes back a value the device already holds. Comparing the new selection against `Model.GetColorRangeAsync()` describes the real intent, which is "don't send what the device already has", and it works no matter how many times we sync. The other option, a flag set around the sync, would mean extra state and would still be fragile.

The cost is one extra device read on each selection change. If the user picks the range that is already active, no write happens, and I think that is fine. The existing failure handling after `SetColorRangeAsync` stays as it is, and I update both comments to match. A test should check two things. Repeated syncs with the device's current range never call `SetColorRangeAsync`. A user selection that differs from the device does call it.